When a stored form value is cleared, for example by Forms.ClearCache, the text box still shows the old text it had before, because it is only ever overwritten with non-empty values. The box should go empty when its form value is gone and the node provides no value of its own.

PopulateEditText looks up app.FormValues by nodeTextBox.ID. If that lookup misses or the value is blank, it falls back to nodeTextBox.Value. It writes editText.Text and the form entry only when the result is non-blank. Otherwise it leaves the text box alone. So after the form cache is cleared and the fragment resumes, the EditText still shows whatever it showed before, even though no form value backs it any more.

I want to record whether the lookup succeeded, and clear editText.Text only when there is no stored entry and the node's Value is also blank. When an entry exists but is whitespace and the node's Value is also blank, I leave the box as it is. That case probably means the user typed spaces, and wiping those on resume would be surprising. I don't want to clear unconditionally in the blank case for the same reason. A test should clear the form cache, bring the screen back, and check that a box with no node Value comes up empty. It should also check that a box whose node has a Value still shows that Value.